Most of the Chart Options tab does nothing. Saving channel names, clearing the channel choices, showing or hiding the list of chosen channels, and saving the UDP port, network interface or receive timeout have no effect. Under Mono, the chosen channels and channel colours are not reliably kept either: after a restart they can come back empty. Each of these buttons should do what its label says. Whatever it saves should survive a restart on Mono as well as .NET, and the chart and receiver should pick up the change straight away.

Today ChannelSelectedChanged writes each combo's SelectedIndex into My.Settings.SelectedChannels in place. It then assigns the collection back to itself, in the hope that the settings provider notices the change. The colour button does the same with ChannelColors at the index held in the button's Tag. Under Mono that self-assignment is not enough. The provider probably sees the same object it already holds, so it does not treat the value as changed, and a default collection edited in place can end up saved empty. The fix I trust is to hand the setting a new StringCollection every time. For the channel choice I build all nine entries from ChannelCbos. For colours I copy the current entries into a new collection, replace the one for colorButton.Tag, and assign that. Keeping the old object with some other trick to mark it dirty would still depend on how each runtime compares values, so a new instance is the simpler guarantee.

The Chart Options buttons then need their handlers. Saving channel names builds a fresh collection from ChannelNamesTxts in the same way, saves it, logs it, and refreshes the channel lists. Refreshing the combos changes their selection while the saved choice is being put back. That would fire ChannelSelectedChanged and save a half-restored choice, so I set UpAndRunning to False around RefreshChannelNames and redraw the chart afterwards.

Clearing works the same way. I set every combo to -1 with UpAndRunning off, then call ChannelSelectedChanged once, so there is a single save of all "-1" entries rather than nine partial ones. Total power is not one of these combos, so it should still be drawn. The select-channels button toggles chklstChannels. When shown, its height is sized to ItemHeight times the item count plus one, so every entry is visible. When hidden, the chart is regenerated so unchecked channels drop out.

For the port and timeout I parse with Integer.TryParse. If the text does not parse, I log that it was refused and leave the setting alone. The interface button saves whatever cboNetworkInterfaces shows. The port and interface both need the listener rebuilt, so they share one routine. It takes IPAddress.Any when the combo says "Any" and otherwise parses the combo text. It closes EcmReceiver, creates a new tenEcmReceive on that address and My.Settings.UdpPort, carries over ReceiveTimeout, and logs. If the new port cannot be opened, I catch the exception and log it, so the form keeps running. The timeout button only needs to set TimeOutSeconds on the live receiver after saving; nothing has to be rebuilt.

The test host also has to change. Resetting each property to its default in memory does not look like a first start, and it cannot show that anything persists. Instead it deletes the test program's user.config and reloads, so each test starts as a first start would. It also gets a restart mode that only reloads the saved settings, so a second form can check what survived. It needs a way to answer the colour dialog from a timer, because the dialog is modal. A shared helper that checks an image for a colour serves both the form tests and the existing chart test.

The tests should cover the following. Picking index 4 in the third combo stores "4" at position 2, adds the channel to the checked list, and draws it in red. The colour button stores Lime's ARGB value as text. A saved channel name appears in the combos and the list, and is still there after a restart. Clear leaves every saved entry at "-1" and an empty list while the grey total-power line stays. Unchecking a channel and hiding the list removes its colour from the chart.